The VIP UI code in the DorneLix.UI namespace uses the unclear local name `volty` for the list element it is working with. It appears in the award element creation callback, in the daily award list refresh and in the VIP package list refresh. The name says nothing about what the variable holds, so the code is harder to read and review than it should be. Please give these locals a plain, descriptive name so the code reads clearly. Behaviour, element lookup keys, display names and ordering must stay exactly as they are.

In three places the code keeps a local called `volty`. In `InfiniteElementNewCallbackAward` it is the element cast to `VipEveryDayAwardItem`, and it gets `SetupPrefabGameObject(grid_award_temp.gameObject)` when it is not null. In the daily award loop, which runs up to `higher_vip_level`, it is a `VipEveryDayAwardItem` fetched with `GetElement` by `i.ToString()`, or created with `NewElement` if that lookup returns null. It then gets its prefab set up, possibly receives an adapter through `BindData`, and is named with the two-digit format "{0:D2}" of `i + 1` using the shared builder. In the VIP package loop it is a `VipMallItem` found or created the same way. It is bound and shown with `package_to_show[i]` and named "{0:D2}" of `i`. The word `volty` tells a reader nothing, which is the whole problem.

I am choosing `item` as the new name. All three uses hold a single list entry, and the types already end in "Item", so the word fits without repeating the type. I considered a type-specific name such as `awardItem` or `mallItem`. Each local lives in its own small scope, though, and the type is written right next to it, so one short name used everywhere keeps the three spots consistent. I also need to make sure `item` does not shadow a field or another local in those scopes. It probably does not, but I will check the class members before settling on it.

This is a pure rename. None of the logic changes: the casts, the null checks, the key strings passed to `GetElement` and `NewElement`, the `buider.Remove` reset, the format strings for `name`, and the `Reposition(true, true)` calls all stay as they are. I leave the existing misspellings `buider` and `contrainer_...` alone, because fixing them would widen the scope of the task. I should also search the rest of the file for any other `volty` uses beyond these three places and rename them the same way, so the old name is gone completely.

No new behaviour needs a test. The check that matters is that the project still compiles and that both lists render the same as before. Daily award items should still be named "01", "02" and onward, so name order matches level order. VIP package items should still be named starting from "00".